Reading the EEPROM status gives the wrong answer on machines whose locale uses a comma as the decimal separator. There, a firmware string like "PROG-1.12" is not recognised as older than 1.13, so NOT_SUPPORT is never reported. The firmware check must give the same result under any regional setting.

The EEPROM getter takes the number after "PROG-" from Firmware with a regex, strips the prefix, and calls double.Parse with no culture. That parse follows the thread's current culture. Under de-DE the period is not the decimal separator, so "1.12" is probably read as a much larger number or rejected. If rejected, the existing catch falls through to the registry value. Either way the 1.13 comparison no longer yields NOT_SUPPORT for old firmware. The firmware string always uses a period, so the parse should be fixed to InvariantCulture. Normalising the separator by hand would be clumsier. Changing the thread culture around the call would have side effects.

The regex, the comparison and the catch path stay as they are. The existing test asserts an expected status for each of a set of firmware strings. I'll extend it: switch the thread culture to de-DE, set Firmware to "PROG-1.12", assert NOT_SUPPORT, and restore the culture in a finally block.